After scanning a barcode on the stock transfer and transfer request screens, the unit combo is not left on the stock's default unit, so the user, and our UI tests, must pick it by hand before entering a quantity. The default unit should be selected automatically.

In BarkoddanStokGetir on frm_DepoSevkTlpTaslak, frm_DepoSevkTlp and frm_DepoSevkPLR, mintBirimPntr falls back to 1 when it is 0. cmbBirim.SelectedValue is then set to it. Only after that does the loop run that adds the stock's units to dsBirim's "value" table. So the selection is made before the combo's source is filled, and it probably does not hold once the rows arrive. The fix is to assign cmbBirim.SelectedValue after the loop, still inside the Try. That is simpler than refreshing the binding or forcing a selection in the quantity handler.

The test scenarios in this file, TalepKarsilamaTest, StokNakliTest and KabulTest all call Sec(..."cmbBirim", 1), or set it directly, only to work around this. I drop those calls so the tests prove that scanning alone leaves unit 1 selected and that quantities and the group table still come out right. TalepFisiTest drops them too, so frm_TalepFisi's barcode handling needs the same check.